Several application screens still have no coverage in the application-screen tests: the braking sequence, the hoisting summary, the drive script generator, the monitoring grid and the APM summary. Their behaviour can regress unnoticed. That behaviour covers showing drive bits on a page, tracking the hoisting wizard, listing modified hoisting parameters and following their values, exporting a script and revealing an option for an advanced card, showing live monitored values, and warning about a firmware update on the locked APM tab. Each of these screens needs a test that proves its visible behaviour against the simulated drive.

The application-screen test class already opens screens through its `Open` helper. It walks controls with `AllControls` and asserts on what they display. One existing test reads a DataGridView's DataSource as a table and spells out `System.Data.DataTable`, `DataColumn` and `MappingType` in full. I plan to read several more grids as tables, so I will import System.Data and shorten that existing test to match. The hoisting test needs `IExtendedAttribute`, which comes from ParametersManager.Valorizations.Attributes, so that import is needed too.

For the braking sequence, I set BRH5 to true before opening the panel. I select the `rdo2` page and wait until the BRH5 sketch-view control reports "True". The value arrives asynchronously, so I use `DiagnosticJobTests.Pump` with a predicate rather than asserting at once. The same test checks the presenter: `IsAdvancedSettingsDisplayed` is false at first and becomes true once the environment's ActiveNode attribute names the hoisting wizard. That confirms the presenter reads the applicative state and does not cache it.

The hoisting summary lists only parameters flagged as modified. I mark BRH2 through its `ModifiedFS` property. I then expect exactly one row, `"BRH2", "", "False", ""`, and use `Single()` so any extra row fails the test. After that I change BRH2 to true and pump until the table's CurrentValue column reads "True". This checks that the grid follows the parameter's value and is not a one-time snapshot.

The drive script generator gets a path in the system temp folder and an export click. I assert that the file contains a `CLO=100` line, which ties the export to a real parameter value. The `chkOption` control must start hidden and become visible once O1CT is set to "ADV". Visibility may update asynchronously, so I pump on `option.Visible` here as well.

The monitoring grid needs the drive online. I seed register 12004 with 1234, go online, put the device view in the form, activate the MonitoringTabPage and select the MonitoringGrid node. The first row should have the code SPD, and its CurrentValue should reach "1234". I also assert that MonitorParametersService is running, since the grid's presenter is what starts monitoring when the tab is shown online. I read the row through a function each time rather than holding a reference, because each reading probably reloads the grid and may swap its DataSource.

The APM summary shows a dialog through the functions manager. I capture the dialog id with `FunctionsManagerBrick.ComplexDialogAnswer`, as other tests already do. I enable the APM lock, open the screen, go online and set the drive firmware version. No dialog may appear yet. The information dialog should open only when ActiveTab becomes "ApmSeTab", so asserting null before that step pins the timing of the warning and not just that it appears. Other test classes also set `ComplexDialogAnswer`, so the handler is shared state. Whether the fixture resets it between tests still needs a look.